Calling ToString on any of the vSphere model JSON wrapper classes fails today. The inherited ToString reads typed properties, and those throw NotSupportedException on a wrapper. Logging, debugging and string formatting of a wrapper should instead return the raw JSON it holds.

Each wrapper subclasses a generated model. It stores the raw body in _jsonString and overrides the typed properties so that get and set throw NotSupportedException. The doc comments on those properties say the base Equals, GetHashCode and ToString cannot run on a wrapper. Several wrappers already provide their own Equals and GetHashCode, but none overrides ToString. The base version walks the properties, so any log line, interpolation or debugger display that hits ToString fails. The fix is to override ToString in each wrapper and return _jsonString, the same value ToJson and GetJson return. I don't want ToString to call the base version or to go through the typed properties, since those are exactly what throws.

The change touches every wrapper class, so the comments have to change with it. Comments that list what fails should drop ToString. Comments that list what works, ToJson, GetJson, Equals and GetHashCode, should add ToString. A test should build a wrapper from a JSON string and check that ToString returns that exact string without throwing. Ideally it should also check that string interpolation of the wrapper gives the same result.